There are no tests yet for actually playing the game scene: the stick, the light and battery, exhibits, union, guides and the tutorial's triggers. The existing game tests already log a player in and end the start animation, but they keep those steps private. A new play test suite needs them, including a login with a chosen battery count, so it can cover low-battery behaviour.

In GameTests, Login is a private static helper. It puts a user into the fixture server with a fixed battery of 3, marks every tutorial column from 1 up to the last done or not done, and stores the encrypted uuid. EndStartAnimation is also private. It waits for the startAnim clip's event and checks that the game has not started yet. A separate suite for gameplay has to reach the scene the same way, so copying these helpers into it would let the two drift apart. I'll make both internal so the new class can call them directly. I'll also give Login an optional battery parameter that defaults to 3. Existing callers pass only the fixture and the tutorial flag, so their behaviour stays exactly as it is.

Nothing else in this file needs to change. The new tests should check that a login with a lower battery actually reaches the scene with that value, for example through the battery light colours (green, yellow, red, off). They should also confirm that the default still gives 3, so the current title and home tests keep passing.